This form's handlers for choosing a group, searching items, moving products to another category and marking all rows Y or N carry a lot of casting noise. There are explicit casts to object on values that already convert to object, casts on null, and float casts on a variable that is already a float. The clutter makes the logic hard to read and review, and one local is named just "str". I want this code easier to read and maintain, with exactly the same behaviour, queries, messages and grid layout as today.

Today the handlers in this form wrap almost every value in a cast. `(SqlDataReader)null` and `(DataGridViewRow)null` initialise locals. `(object)` sits in front of every assignment to a parameter's `Value`, every `Items.Add` call, every `DataSource` assignment, every grid cell `Value`, and the sender argument to `btnSearch2_Click`. The sender checks compare against `(object)this.cmbItemGroup2` and similar. The column-width lines cast `width` to float even though it is declared as a float on the line just above them. None of these casts changes what the compiler produces. The targets are `object` already, and null converts implicitly. They only make the intent harder to see.

The fix is to drop each redundant cast and leave everything else alone. I also rename `str` in `btnAllY2_Click` to `mark`, because the variable holds the Y/N marking value and the current name says nothing. I am deliberately not rewriting anything more. I could restructure the sender condition in `btnSearch2_Click`, move readers into `using` blocks, or fold the eight width lines into a loop. Each of those would change control flow or ordering and turn a mechanical cleanup into a behavioural one. That belongs in a separate change that can be reviewed on its own terms.

A few spots need a careful look so behaviour stays the same. The sender comparisons like `sender == this.cmbItemGroup2` still compare references, because `sender` is typed `object` and the control types probably do not overload `==`. I should confirm that no warning about unintended reference comparison appears. For `"igId=" + newIgId` and the two `MessageBox.Show` strings, concatenating an int yields the same text whether or not it is boxed first. The `DbModule.getSingleFieldT` filter and the "NEWID:" and "OK..[" messages therefore read exactly as before. In the width lines `width` is already a float, so `width * 5f / 100f` is the same float expression, and `Convert.ToInt16` still receives the same value. The outer `(int)` casts on those lines stay, because `Width` is an int and the conversion returns a short.

The null initialisers remain as plain `= null`. They are likely still needed because `sqlDataReader` and `dataGridViewRow` are probably referenced later, in catch or finally code, where definite assignment matters. So I keep the initialisation and only drop the cast. The `Convert.ToInt16` calls, the `(float)this.tabMain2.Width` conversion and the `ToString()` calls on reader fields and cells are real conversions, and they stay.

Nothing outside this file should need to change. The handler signatures, field names and the stored procedure name `select_itemsGroup_all_on_commodity` are untouched, and `mark` is a local. The designer wiring for these events is unaffected, though a quick build confirms that.

For testing, the point is to pin down that nothing moved. Choosing a commodity should still clear `g2` and fill both category combos with the placeholder appended. With exactly one category, that category should still be auto-selected. A search triggered from `cmbItemGroup2`, `btnSearch2`, `optInMiddle2` or `optStartWith2` must still run. Any other sender must still return early. The grid should show serial numbers starting at 1 and empty Move cells, with the same column widths for a given tab width. Moving marked rows should still assign consecutive ids above the destination's current maximum and show the same count message. The all-Y and all-N buttons should still mark Y or N only on rows with a serial number.